In the RecyclerView event tests, pulling the object handle that the library passed to Java out of a call record line is written inline twice, as the same substring-and-parse expression. It is hard to read and easy to get subtly wrong. The tests should get that handle in one clear, shared, documented way, and the assertions should stay exactly as they are.

Two tests need the Java-side handle of the object the binding registered. The touch test needs the listener passed to addOnItemTouchListener, and the recycler test needs the implementor passed to setRecyclerListener. Each one takes the record line, finds the '@', takes everything after it, parses that as a long and casts it to IntPtr. The expression is copied in both tests. The test helper class already collects Java-side helpers with summaries, such as New, Record and Id, so a parse helper that takes a record line belongs there beside them. The duplication and the unexplained record format are the real problem.

The helper keeps the same logic, so behaviour does not change. A line without '@' still makes IndexOf return -1, which parses the whole line and throws. That is acceptable in tests and no worse than today. The existing StartsWith assertion still runs before the parse, so a wrong line fails with a clear message. A standalone sample script repeats the same parse inline. It tidies its MotionEvent creation but probably keeps its own copy, since it may not reference the test helpers. That needs a look. No new test is needed: both existing tests already call methods on the parsed handle and assert the results.